The register change record class in SytaVio.EGiB.PodstawaPrawna is named `Change`. The sibling classes it uses or extends follow the schema naming with the EGB_ prefix, such as EGB_ReferencyjnyObiektPrzestrzenny and EGB_OperatTechniczny. Because of this, code and anything that maps schema element names to classes cannot find the change record under its schema name. The class should be named `EGB_Zmiana`, matching the schema, so callers and element lookups refer to it consistently.

Right now `Change` derives from EGB_ReferencyjnyObiektPrzestrzenny. It has two constructors. One takes the acceptance and report dates, gmlId, Identifier, IdIIP, start date, and optional number, description, operat list and document list. The other reads from an XmlElement, skips only the identifier and IdIIP, and reports unknown children as catalogue error 48005. Nothing in its behaviour is wrong. The problem is the name: it is English and generic while the EGB classes around it use the Polish schema name with an EGB_ prefix, so the class stands out and can be confused with other "change" concepts.

I will rename the class and both constructors to EGB_Zmiana and keep the signatures, the base calls and the body exactly as they are. I could add an alias or a thin subclass to keep `Change` working, but that leaves two names for one thing. Since other files in this same effort are already being tidied, for example simplifying qualified names like SytaVio.RCW.NilReason, a clean rename fits better.

Other places still need a check. Every `new Change(...)`, every type reference in lists or properties of other EGB classes, and any factory or switch that builds objects from element names probably need updating. If the file name follows the class, it should be renamed too. A test should build an EGB_Zmiana from XML containing known children and confirm the fields are filled. It should also confirm that an unknown child still produces error 48005, so the rename is shown not to change parsing.